The company edit form writes its save counter under files/<code>/ and its error logs under erreurs/. It builds these paths with backslashes. That works on Windows, but on a runtime where backslash is not a path separator the files do not land in those folders: they end up wrongly named in the working directory, or the write fails. The form should read and write the same folders on every platform, so that save flags and error logs turn up where the rest of the application expects them.

In SOCIETES_modifier the three error handlers open "erreurs\log_..." in OpenMode.Output, which keeps only the latest error. The save routine builds nom_fichier as "files\" + numero_code + "\" + numero_code + "_flag_sauve.fic" and overwrites it with flag_sauve. Windows treats the backslash as a separator. Other runtimes treat it as an ordinary character, so each path becomes a single odd file name relative to the current directory instead of a file inside erreurs or files/<code>. That is the whole problem here: it is the separator, not the folder layout.

A forward slash is accepted as a separator by Windows file APIs as well, so switching these literals to "/" gives one string that works on both. I could rebuild them with Path.Combine or DirectorySeparatorChar, which is arguably cleaner. But the surrounding modules (Menu_Base, the Lire_Doc and Lire_DOC_OUI functions) use the same literal concatenation style and are getting the same slash swap. Staying consistent keeps the change small and easy to check. The paths stay relative to the current directory, as before.

The counter file is probably read elsewhere, so every reader of the _flag_sauve.fic path has to use the matching separator, or a save on one side will not be seen on the other. That still needs a look across the project. A test should check two things after a save, on both Windows and a non-Windows runtime: the counter is written to files/<code>/<code>_flag_sauve.fic, and a forced exception in each handler leaves its log inside the erreurs folder, not a stray file beside it.